When the canvas upgrade converts old documents, an element whose IsRequired holds only a condition text, with no Value child, does not come out right. A DateField with a condition such as [[~/order/needsDate]] should end up like the other converted properties: a Boolean variable created for that condition, an isRequired dynamic binding on the element pointing to it, an empty IsRequired left in place, and a fresh hash on the element. Today this case probably skips the binding or fails, so required-ness driven by a condition is lost when documents are upgraded.

The upgrade test in CanvasTests builds a document with a ButtonElement and a BatchField. It runs Upgrade and then checks four things. Conditions in the form [[...]] become entries in Variables, named var1, var2 and so on, each with a type and a LocalValue. Each element gains a Dynamics Property that links a ServerPath or ClientPath to a VariableID. Any literal Value is kept, as with the BatchField's IsRequired of "true". Hashes are recomputed. Both existing IsRequired-style cases carry a Value element, even if it is empty. Neither case has a condition with the Value child missing entirely, and that shape probably occurs in real documents, for example on date fields.

My guess is that the conversion reads the Value child to decide what literal to keep, and that it either breaks or skips the property when that child is absent. The fix should treat a missing Value the same as an empty one. The condition still yields a Boolean variable, the isRequired binding is still added, and the IsRequired element stays behind with an empty value. I don't want to drop IsRequired altogether, even though Enabled on the button is removed. For BatchField the IsRequired element survives next to its binding, and a DateField should follow that same server-path pattern, not the client-side Enabled one. I also need to check whether DateField's type is handled at all, or whether only BatchField and ButtonElement are known, and how ColumnID affects Scope, if it does.

I'll add a DateField to the existing test, not write a separate one. That also checks variable numbering and reuse across elements. A new condition, [[~/order/needsDate]], must produce var3 and must not be folded into var1. The nested path matters too. A path with more than one segment should keep its full text in LocalValue.

The test should pin down the complete, ordered list of variables, including var3:Boolean with that path. It should check that the DateField has exactly one dynamic property, isRequired, bound to var3's ID. It should check that a single IsRequired element remains with an empty value. Finally, the hash loop should cover the new element, so its hash is no longer "old" and is not empty.